When a received file has a bare name with no directory part, finishing it fails: the code tries to check and create an empty directory path, which throws instead of saving. Files sent with bare names should be written into the current working directory like any other completed file.

In CheckFileDone, once FileBytes holds at least nTotalBytes, I take Path.GetDirectoryName of FilenameWithPath. If the directory does not exist, I create it. Then I write the bytes and call Clear. For a name like "update.exe" with no folder, GetDirectoryName returns an empty string. Directory.Exists on that is false, and Directory.CreateDirectory with an empty string throws. The write never happens and the transfer state is never cleared. A relative path with a folder, or an absolute one, is not affected.

I'll guard the create with a check for an empty strDir, so File.WriteAllBytes then writes relative to the working directory. I considered resolving the name with Path.GetFullPath first. I'm not doing that because it changes which path gets written and logged; I only want to skip the pointless create. A null strDir, which happens for a root path, probably still needs a look, but that is not the case I'm fixing. I'll also update the summary comment so it says the directory is created only when the name has one.

A test should finish a transfer whose FilenameWithPath has no directory part. It should confirm that CheckFileDone returns true, that the file lands in the working directory with the right bytes, and that the state is cleared afterwards.